The extended measurement code, such as the two-line angle and the heel measurement, no longer builds once another type or namespace called Math becomes visible from the Welsario namespaces. The measurements need to compile and still give correct angles in degrees, so they can be tested.

The angle code calls Math.Acos to turn the scalar product of the two line vectors into radians. It then multiplies by 180 / Math.PI to produce the degree label. The heel measurement does the same conversion. These calls sit inside the Welsario.MultiVox.ExtendedMeasurements namespace, so the compiler looks for Math in the enclosing Welsario namespaces before it reaches the file's using System. Something named Math is probably reachable there now, so the bare name binds to the wrong thing. I'll write System.Math at each call site. A file-level alias would not help, because an alias at the top of the file is checked only after those enclosing namespaces. Qualifying the name also keeps each call clear to a reader.

The calculation itself stays the same. AngleValue still returns 0 when either vector's Scalar is not positive, and fewer than four vertices still give no result. Other files that use a bare Math from inside these namespaces probably need the same fix. Tests should pin down that a horizontal line and a line rising at 60 degrees give a "60°" label, that removing the fourth vertex gives no label, and that two lines drawn in a window give an angle of 45 degrees.